The test classes carry names and summaries prefixed with bare codes such as X3 and X4 (and X1–X8 across the test files). These codes mean nothing to someone reading a test run or the source. They clutter the test names shown in the runner, and they tie each test to an outside numbering that the project does not explain. I want the tests and the class summaries to read as plain descriptions of the behaviour they check, in every test file, consistently. The assertions and what the tests cover should stay exactly as they are.

Right now every test method in ControlTests begins with X3_ or X4_. The class summary reads "X3 auxiliary controls and X4 buttons." The other test classes follow the same pattern. LayoutTests uses X1/X2, ResourceTests uses X5/X6 and WindowTests uses X7/X8. The descriptive part after the prefix already says what each test checks, for example AuxiliaryControlsAreMadeSizedToTheirCaptions or AllDisabledTurnsTheFirstButtonOtherThanHelpBackOn. So the prefix adds nothing but an opaque grouping, and that grouping is only coarsely mirrored by which class the test sits in, since each class holds two codes.

I'll drop the prefix from each method name and strip the codes from the summaries, leaving "Auxiliary controls and buttons." One option would be to keep the grouping by turning the codes into xUnit Trait attributes. But nothing in the code explains what the codes mean, so I'd rather not preserve an unexplained category. The class split already separates controls, layout, resources and windows.

I need to check that no name collides once the prefix is gone. Within ControlTests the stripped names are all distinct, and the same holds in the other three classes. I should also look through the project for anything that refers to these tests by their full names. A CI filter, a runsettings file or a docs page might match on "X3_" or on the method names, and those would silently stop matching. If any exist, they need updating too. I'm only renaming the methods, so the bodies, the [Fact] attributes, the helpers like Rect and Located, and the using directives all stay the same.

No new test is needed, because behaviour doesn't change. The thing to confirm is that the runner discovers the same number of tests as before under the new names, and that they all still pass. That shows the rename dropped nothing and broke no discovery.